Changing the sign's user name and password from the credentials window does not work right now. The dialog sends the wrong kind of request to the sign. It should send the user/password command, so that the pending user name and password actually reach the sign.

When the user confirms, the window first sets PendUserName and PendPassword on curVMSBTDevice. It then calls myCmdService.sendUserCommand with commandTypeEnum.SetDeviceNfo. The comment in the code says the pending name and password have to be set before the command is sent, because the command reads them from the device object. So the ordering is right and only the command type is wrong. The Bluetooth command service now lives in the VMSNetworkClassLib.VMSBluetooth namespace, and its enum has a SET_UserPASS value. That is the command meant for credentials, so I'm switching to it. I'm not adding a new request path.

I'm keeping the ordering, the isRememberPass assignment and the "Changing Device Info, please wait..." help text as they are. I probably need to check that SetDeviceNfo still exists in the enum, and whether other windows use it. Under Mono, a test can't go through getCommandByteData, because it touches myMessage. That leaves checking, by hand or on a Windows build, that SET_UserPASS picks up PendUserName and PendPassword.